Many admin forms repeat the same try/catch around simple button handlers. Cancel closes the form and XML dumps the record to a temp file, and any exception is sent to the error display as CIM001. The duplication should go while the user-visible behaviour stays exactly the same.

In Form_Admin_Bucket, cmdCancel_Click wraps Me.Close in a Try block, and cmdXML_Click wraps a FileOperations.String_To_Tempfile call of GetBucketFromScreen.GetXMLFormattedString under "Cimera\Admin", "Bucket", "txt". Both catch any exception and pass CimeraError.CIM001 of it to Form_ErrorDisplay.Display. The same boilerplate appears in ValidLink, Group, ScheduledJob, FormSection and FieldRule, so it belongs in one shared helper that takes an action and runs it under that catch. I plan to call it RunShowingError.

For Cancel I can pass AddressOf Me.Close directly. For XML I use a Sub lambda, so GetBucketFromScreen is still evaluated inside the guarded region. If building the bucket from the screen throws, it must still land in the error display and not escape the handler. The other forms get the same treatment. A test should check that an exception thrown inside the action reaches Form_ErrorDisplay as CIM001, and that the file arguments stay unchanged.